The server test classes each carry their own copy of the same setup code: the All Clients and Ungrouped group IDs, helpers that build and register a client, a helper that creates a client group, and a helper that reads the admin log. The copies have drifted in signature, defaults and paging, so a fix in one does not reach the others. Give the test classes one shared set of these helpers. In the admin tests, also remove the repeated group-and-admin setup. The user-removal test should check the complete admin log, not just its first five entries.

Right now AdminsTests declares its own AllClients GUID and, besides DomainGroupAdmin, three helpers. Local creates a department admin. Log reads GetAdminLogList(null, null, 1, 0) and projects the descriptions. Group wraps CreateClientGroup. ClientsTests repeats AllClients and Ungrouped, has NewClient and Register, and reads the log through Audit, which passes a new AdminLogSearchFilter and a page size of 50. GroupsPoliciesTests has its own NewGroup with an optional description and its own Client, which registers inline and takes its parameters in a different order. These are the same operations written three ways, and the differences look accidental rather than intended.

I'll put one static TestData class next to TestDatabase. It will hold AllClients, Ungrouped, NewClient, Register, NewGroup and AdminLog, and each test class will bring it in with using static. That keeps call sites short: NewGroup(facade, ...) and AdminLog(facade) read almost as they did before. I'm not adding a base class, because GroupsPoliciesTests already keeps a facade field while the other two classes build a facade inside each test. Plain static helpers that take the facade work for both styles. NewGroup gets the optional description parameter that GroupsPoliciesTests needs. NewClient gains a subnet mask parameter so the groups tests can still pass one.

For the admin log I'm choosing the Log form, null filter and zero rows, as the shared one. It returns a List, which suits Assert.Equal. Its doc comment should say the entries come newest first, since the assertions depend on that order. The ClientsTests call site only uses Assert.Contains, so it probably does not care whether the filter is null or empty, or whether all rows come back rather than 50. I still want to confirm that GetAdminLogList treats a row count of 0 as "no limit" and accepts a null filter. AdminsTests already relies on both, so this is probably fine.

The user-removal test currently asserts only the first five log entries through Take(5). I want it to compare the whole list, with the two "Create user" entries for bob and alice at the end. Then an unexpected extra entry, or a missing creation entry, will fail the test. This assumes the fresh TestDatabase starts with an empty admin log and that the test writes nothing else. The full assertion will show at once if that assumption is wrong.

Two AdminsTests methods build the same fixture: G1 with child G1a, and G2, both under All Clients, plus dave managing G1 with permission 1. I'll move that into a helper that returns a named tuple, so each test can still deconstruct g1, g1a, g2 and dave. The private Group helper then goes away.

Some things have to change alongside this. In GroupsPoliciesTests, Client moves group ahead of domain and mask to match NewClient, so every call that passes domain or mask by position needs reordering. The shared NewClient also differs from that class's old inline client: MacAddress becomes "MAC-" plus the host name instead of the bare host name, and IsDomainOrWorkgroup and MbamVersion are now set. I need to check that no groups or policies test matches on the MAC address or on those fields. The only behaviour that should change is the stricter admin log assertion; every other test should pass exactly as before.